The launcher's product name, version number and HTTP user agent are typed out as literal strings in many places: the window title, every message box caption, the state sent to the page, the shortcut file names, and the user agent used for feed and download requests. The window's private "come back" message is also matched by a raw number in the form, while the code that sends it uses a name. When the version or name changes, each copy has to be found and edited by hand, and one that is missed gives a mismatch that is hard to notice. All of these should come from a single place.

Today LauncherForm sets Text to the literal "Pokédex Launcher". The same literal is the caption of every MessageBox in the form: the missing-WebView2 prompt, both "couldn't start" errors, the question about installing the official Pokédex next to the beta, and the warning shown when an install fails while the launcher is closing. BuildState writes "1.0.0" into launcher["version"] for the page. The uninstaller and the self-install code build "Pokédex Launcher.lnk" by hand. The feed and install-job requests each carry their own "PokedexLauncher/1.0.0 (Windows)" user agent. That makes three separate copies of the version string, and nothing keeps them in step.

WndProc has a related problem. It matches the come-back message with the bare literal 0x447. The sending side in Launcher already posts WmComeBack. If someone renumbers WmComeBack, the form stops reacting to it and nothing shows the break. Launcher also calls ShowWindow with the magic number 9 and a "SW_RESTORE" comment, which has the same kind of weakness.

My plan is to put the title, version, user agent and shortcut name on the static Launcher class, because every affected file already calls into it through Launcher.T, Launcher.Log, Launcher.Site and similar members. The form will then use Launcher.Title, Launcher.Version and Launcher.WmComeBack. WmComeBack has to be a compile-time constant for it to work as a case label, so I need to check that it is declared const and not static readonly. The same applies to the other values if any of them ever ends up in an attribute or a switch. I considered pulling the version from the assembly's informational version. I'm keeping plain constants because they are cheaper at runtime. The user agent probably includes the version, so a change to the version carries through to it.

Some things stay as they are, and I'm doing that on purpose. The translated sentences passed to Launcher.T keep their literal "Pokédex Launcher" wording. That product name sits inside both the English and the Spanish sentences, and stitching it in at runtime would make the translations harder to read. The "PokedexLauncherUninstall-" prefix given to DeleteSelfLater is a temp-file prefix, not the display name, so it also stays. For SW_RESTORE, I need to check that Native has the constant, or add it there, so the restore call stops relying on a bare 9.

The edge cases are small but real. The shortcut name has to match the files existing installs already have, or the uninstaller and DesktopShortcut(false) won't find the old links to delete. So the constant must equal "Pokédex Launcher.lnk", with the accented é exactly as it is today. The title must also stay exactly "Pokédex Launcher", because any lookup of the window or of its messages by caption would otherwise miss it. The user agent value should stay as it is now so the server sees no change.

For tests, one should check that Launcher.Version matches what BuildState reports. Another should check that Launcher.UserAgent contains Launcher.Version. Another should check that Launcher.ShortcutName ends in ".lnk" and starts with Launcher.Title. A simple manual check is to post WmComeBack to a hidden window and confirm that the form reappears.